Every view model in the app carries its own copy of the PropertyChanged event and the small setter that raises it. Some copies are written slightly differently. The lobby view model should stop keeping a private copy and share one common implementation, so property-change notification is defined in one place.

GameLobbyViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected Set<T> that assigns the field and raises the event with the caller's member name. Its properties, such as IsBusy, go through that Set. TournamentViewModel, MainUserViewModel, ProfilePageViewModel and the other view models each have the same pair. Some make it private, one only handles doubles, and MainChatViewModel raises the event by hand. The duplication is the problem, not any misbehaviour.

The plan is to derive from a shared BaseViewModel in FenneTra.ViewModels. It offers the same protected Set<T> signature and an OnPropertyChanged for raising a name by hand. I prefer this to keeping local helpers, because every property setter already calls Set(ref field, value) and needs no edit. Set still raises the event on every assignment, even when the value is unchanged, so behaviour stays as it is. After removing the local members, the System.ComponentModel and System.Runtime.CompilerServices usings are no longer needed here. A test should check that setting IsBusy still raises PropertyChanged with the name "IsBusy".